The Activity type's auto-assign flag goes by the cryptic name `vV`, so the task table and any other code reading it do not say what the value means. The property needs a descriptive name so the code stays readable and maintainable. The table output must not change.

The task table loop takes each Activity from Days by index. It adds a row with the colored code cell, the name, and the auto-assign flag shown as the literal text "True" or "False". That flag is read through `task.vV`. The name is unclear, and only the nearby comment tells you that it means auto-assign. I am renaming the property to `AutoAssign` on Activity. A rename is better than adding a second, well-named property that wraps `vV`, because a wrapper would leave the opaque name around and split the callers between two names.

This spot is one reader. The Activity declaration and every other use of `vV` need updating too. Those probably include serialization or roster loading, which I still need to check. If the member name is written to a stored file, the file format has to stay readable, perhaps by keeping the stored key as it is. A test should confirm that a task with auto-assign on still shows "True" in the third column, and a task with it off shows "False". It should also confirm that existing rosters load with the flag's value unchanged.